The bol.com plug-in's schema migration still builds its offer and order indexes on a property called BolAccountId. The offer and order entities now expose the account link as AccountId, and the services filter and look up rows by that name. As a result the migration no longer compiles against the entities, and the indexes would name a column that does not exist. The migration's account-based indexes should cover the column the entities actually use, so installs succeed and the account-scoped queries stay indexed.

The migration creates the plug-in tables if they are missing and then calls EnsureIndex for each table. On the offer table there are three account-scoped indexes: a unique one on account plus Ean, a unique one on account plus Reference, and a non-unique one on account plus StatusId. On the order table there is a non-unique one on account plus ShipmentStatusId. All four take their column names from nameof(BolOffer.BolAccountId) and nameof(BolOrder.BolAccountId). BolOffer now has AccountId and no BolAccountId, so those nameof expressions no longer resolve. BolOrder probably got the same rename, which is worth confirming when I build.

The fix is to point those nameof expressions at AccountId. I keep nameof rather than writing literal column strings, because that way the compiler catches the next rename. The index names, such as IX_Offer_AccountId_Ean, already say AccountId, so they stay as they are. The uniqueness flags and the other indexes stay the same too, including those on ProductId, OfferId, BolOrderId, and the order-item columns. NameCompatibility adds no column mappings, so the column name is the property name.

One edge case is an existing database whose columns and indexes were built under the old name. EnsureIndex probably checks for the index by name, so it would skip an index that already exists and leave it on the old column. I should look at whether databases like that exist or whether this is still pre-release. A test should install the plug-in on a clean database. It should then check that each named index covers AccountId and the paired column with the right uniqueness, and that a duplicate account and Ean insert is rejected.